When a user starts a workout and quits while still getting ready for the first exercise, the recorded rest time should be only the part of the starting rest that actually ran. It should not be the rest configured for that exercise. This case has no coverage today, so a regression would go unnoticed in the workout history.

The existing test already covers quitting or skipping partway through an exercise. It checks that the exercise being prepared for shows up once in SkippedExercisePartialTime. It does not cover quitting during the initial rest that follows PressPlay. That rest comes from Settings.WorkoutInitialRestTimeInSeconds, not from the exercise's own values. A mix-up is easy there, because the state machine probably uses the same rest-tracking path for both kinds of rest, and it could record the exercise's rest instead. Nothing else needs to change, so I am pinning this behaviour rather than fixing code.

I'll extend the same test method. I build a single-circuit workout with one exercise whose third tuple value is large (300); I read that value as the exercise's rest, though the field meaning is unclear. Then I call PressPlay and QuitWorkout straight away. I read the initial rest from AppConfiguration at run time rather than hard-coding it. The assertion is that RestTimeList holds exactly one entry, between 0 and that initial value inclusive. A range is needed because elapsed time depends on the clock. The inclusive upper bound sits well below 300, so recording the exercise's rest would fail, provided the configured initial rest stays below 300.